The totals row at the bottom of the journal table is styled through a generic table-cell helper. Other document tables style their totals rows through a footer-cell style. The journal totals should look and behave like every other table's footer.

Right now the journal table's last row ("Total", the debit and credit sums, and an empty cell to fill the fourth column) goes through TCell. That is the same generic cell the older layout used. The sibling journal layout and the stock journal table are moving their totals rows onto a shared FooterCell. They are also dropping the differently named helpers they had (TotalCell, and H in favour of HeaderCell). If this file stays on TCell, its totals row will drift from the others, and TCell might even be removed entirely.

I'll route all four totals cells through FooterCell. That includes the empty one, so the footer rule and background span the whole row and the row still closes at four cells. I'll keep the sums recomputed by SumAmounts over the printed rows, not taken from the model. Whether FooterCell is a new helper or an existing one with TCell's old look still needs a check. Any test should confirm the totals row renders four footer-styled cells and that the sums match the printed rows.